In the updater, the check that the user accepted the "发现新版本" update prompt works by comparing the MessageBox result's string form to "Yes", which is fragile. The download-progress calculation also carries redundant parentheses that obscure it. Both spots should be clearer without changing behavior.

After the update prompt, the code calls msg.ToString() and compares the text with "Yes". It works, but it depends on the enum's name spelling and does a string comparison where the value itself is available. A typo in the literal would compile and quietly skip the update. Comparing msg to MessageBoxResult.Yes directly says what is meant and lets the compiler check it. The YesNo and default-button arguments stay as they are.

In the progress handler, Jindu is computed as Convert.ToSingle of (DownloadFileAllCount - DownloadFileCount) divided by DownloadFileAllCount, with an extra pair of parentheses around the subtraction and another around the whole expression. I am dropping those. The float conversion still comes before the division, so integer truncation does not come back. The clamp of intJindu to 100 is unchanged. Behavior should be identical, so a test only needs to confirm the same percentage and that choosing Yes still triggers the update.